The generated WCF client bindings for the AgeClass service set `MaxReceivedMessageSize` to the bare literal 2147483647. Right next to it, `MaxBufferSize` is set with `int.MaxValue`. Readers have to check that the number is really the 32-bit maximum, and the style is inconsistent. I want every binding in this client, and in the sibling service clients, to state this limit the same readable way, with no change in behaviour.

In the binding factory, each endpoint configuration builds a binding and sets its limits. The two BasicHttpBinding branches set `MaxBufferSize = int.MaxValue`, then `ReaderQuotas = XmlDictionaryReaderQuotas.Max`, then `MaxReceivedMessageSize = 2147483647`. The WSHttpBinding branch does the same for the reader quotas and the received size. The magic number is exactly `int.MaxValue`, so nothing is broken. The problem is legibility and consistency: anyone comparing the two limits has to confirm the digits, and a future edit could mistype them without anyone noticing. `MaxReceivedMessageSize` is a long, so `int.MaxValue` widens implicitly to the same value. I prefer that over `long.MaxValue`, because `long.MaxValue` would change the effective limit and would no longer match `MaxBufferSize`.

I am replacing the literal with `int.MaxValue` in all three branches here. The other service clients (Cup, Club, User, Files, Member, Customer, Competition, CompetitionResult) carry the same literal in their BasicHttpBinding branches, and I update those too so they all read alike. If these clients are ever regenerated, the literal will probably come back, so that still needs a look. A test only needs to pin down that each endpoint configuration's binding reports `MaxReceivedMessageSize` equal to 2147483647, which proves the value did not change.